The credits section's calculated height ignores the Columns setting and always assumes three columns, and even then it overcounts in some cases (for example, three names come out as two rows). The height should match the names laid out across the configured number of columns, so spacing below the section is right.

Right now nameRows is computed as (count + 1) / 3 plus one more row whenever (count + 1) is not divisible by 3. That hardcodes three columns, so any other Columns value gets the wrong LastCalculatedHeight. The +1 offset is also off: three names yield 4/3 = 1 plus a remainder row, so 2 rows instead of 1, and an empty list still yields 1 row. Five names happen to come out right, which is probably why the old comment used that example.

I'll replace it with a plain ceiling division by Columns, (count + Columns - 1) / Columns, and treat Columns of zero or less as zero rows so there is no divide-by-zero. An empty list then contributes only titleHeight. The comment needs updating to match. A test should pin down counts like 0, 3, 5 and 6 against Columns of 1, 2 and 3, plus Columns of 0. I should also check that the drawing code lays names out by Columns the same way, so height and placement agree.